The limb-hit handler is hard to read. The clamped hit strength is stored in a local called `skinned`, which says nothing about what it is, yet it drives the impulse force, the fracture decision, the vital-zone threshold, the body-health loss and the unpin duration. The hit-flash length is also a bare 0.22 written inline where the flash starts. I want both tidied so the damage path reads plainly and the flash duration has a single named home. Gameplay must not change: same forces, thresholds, health loss and flash timing.

In the hit handler, `skinned` is `Mathf.Max(0.5f, attack.damage)`. It feeds the impulse, clamped as `skinned * 14f` between 18 and 135. It sets `fractureIntent` when the value is at least 8 or the attack type matches `FractureAttackMask`. It allows a vital-zone kill at 4 or more. It is subtracted from `_bodyHealth` with a 2.2 multiplier in vital zones, and it sets the `UnPin` duration, clamped as `skinned * 0.45f` between 1.1 and 6.5. All of these are about how hard the hit is, so `skinned` is just a misleading label. I'm renaming it `damage`. That name doesn't clash with `attack.damage`, because that one is always reached through `attack`. I'm keeping the `Mathf.Max` floor and every multiplier and clamp exactly as they are.

The rename only covers the uses in this method. I'll check that no other local or field in the enclosing scope is already called `damage`, because C# rejects a local that conflicts with another local in an enclosing scope. A field with that name would only be shadowed, which is legal but confusing, so I'd still want to know.

For the flash, `TriggerHitFlash` sets `_hitFlashTimer = 0.22f` directly. I'm pointing it at `HitFlashSeconds`. I still need to confirm that this constant is declared in this class with the value 0.22f. I also want to see whether the code that counts `_hitFlashTimer` down, or fades the red tint back, repeats the 0.22 literal for a normalized fade. If it does, it should use the same constant so the two can't drift apart. I'm keeping the early return for a null or zero-pointer `_instanceMat`, and the surface colours stay the same.

Nothing should behave differently. A test that records the impulse, `_bodyHealth` after a hit, the unpin duration and the flash timer for a fixed `attack.damage` should produce identical numbers before and after. I'd include inputs at 0.4, 4, 8 and a value high enough to hit the 135 force cap.